Two things go wrong in throughput runs. With multistream enabled, the throughput table comes out empty or wrong, because the "SUM" lines from iperf are not read the way single-stream lines are. In downlink runs, plug-in data sessions that share the main UE host and have no UE IP of their own never receive the UE endpoint IP that the main session fetches, so they start without it. Multistream runs should report one summed rate per interval at each attenuation step, just as single-stream runs do. Downlink plug-in sessions on the UE host should inherit the fetched IP.

The log parsing picks its pattern from data_multistream. The single-stream pattern captures three groups: the interval text such as "1.0- 2.0", the rate in Mbits/sec, and the attenuation value after "Set:". The code that consumes a match relies on that layout. It pushes Groups[1] onto range so that an interval repeated at the same attenuation is summed only once, and reads the rate and the step from the groups after it. The multistream pattern captures only two groups: the rate first, then the Set value. Under the existing comment, group 1 therefore holds the rate, so identical rates get dropped as if they were repeated intervals, and group 3 does not exist, so no useful value comes out. This is why multistream runs produce nothing usable.

I could branch the consumer so it reads different group numbers in multistream mode. But the same pattern appears in four places: two loops that test data_multistream == "yes", and two paths that test the boolean data_multistream. Each would need its own index logic. It is simpler to give the SUM pattern the same three groups as the single-stream one: anchor on "SUM", lazily skip to the interval, capture it, then lazily skip to the rate and on to Set. Every consumer then works unchanged. The comment about group 1 should say that both patterns now capture the same three groups.

On edge cases: the lazy skip after the interval has to pass over the transfer figure, for example "12.5 MBytes". That figure is followed by MBytes rather than Mbits, so the match moves on and lands on the rate. The interval part accepts an optional space after the dash, which covers both "0.0- 1.0" and "0.00-1.00". Per-stream lines without "SUM" must still be ignored in multistream mode, and the required "SUM" anchor keeps it that way.

The second issue is in downlink setup. The UE endpoint IP is fetched over the main session, and plug-in sessions with an empty entry in plug_session_ue_ip_list are meant to inherit it. The check compares plug_session_ue_host_ip_list[i] against data_client_host. For downlink, though, the main UE host is data_server_host, so a plug-in session on the UE host never matches and keeps its empty IP. The comparison needs to use data_server_host, and it appears in two branches that must both change. The comment should say plainly that the inheriting sessions are the ones whose UE host is this server host.

Other parts of the project change along with this. Test-case parsing now turns plug_session_on on when a plug_data_session line is present, and cleanSweep now resets ue_control and afx_att_afx between test cases. I still need to check that nothing relied on plug_session_on staying false after parsing. A test helper also gains a way to keep its scratch folder when KEEP is set, which should make failed runs easier to inspect.

A test should run a multistream case and check that the Manifest's throughput table lists each attenuation step once with a positive rate. It should also cover the case where two intervals have the same rate, so that values are not silently dropped. A downlink test with a plug-in session whose UE host equals the server host should confirm that the session picks up the fetched UE IP. The new loopback downlink test checks the single-stream table and the UE_IP trace, and it should keep passing.